Several helpers in the Win32 debugger utilities hold single-use temporary variables. Examples are `cordf`, `ipAndResult`, `val` and `genericFieldValue`. Each is assigned once and passed straight to the next call. The generic names add noise and make it harder to follow the COM calls: fetching a frame's function, reading the IL offset, dereferencing a reference value. The goal is a tidy-up pass that makes these methods shorter and easier to read. Behaviour must stay exactly the same: the same calls in the same order, the same null checks and the same exceptions.

In the instruction-pointer-moving helper, the code stores `corDebugFrame.GetFunction()` in `cordf` only to pass it to `CorSymbolUtil.GetSymbolMethod`. It later keeps the whole tuple from `activeIlFrame.GetIPAndMappingResult()` in `ipAndResult`, although only `Item1` is ever used as `offset`. In the two methods that dereference a thread object, `referenceValue.Dereference()` lands in `val` just to be cast with `QI<ICorDebugObjectValue>`. The thread-name read does the same thing with `genericFieldValue` and `QueryInterface<ICorDebugStringValue>`. None of these temporaries is read again, so each one is only an extra name the reader has to track.

My plan is to inline each of them into a single chained expression. That keeps the variables that carry meaning, such as `met`, `offset`, `objectValue` and `stringValue`, and removes the ones that do not. The other option would be to keep the temporaries and give them better names. That still leaves a line per call with nothing to say, and chaining reads naturally here. Evaluation order is unchanged: `GetFunction` still runs before `GetSymbolMethod`, and `Dereference` still runs before the cast. The `IsNull()` guard still comes before dereferencing. Calling `.Item1` straight on the tuple only drops the unused second item. Any exception a call throws still surfaces from the same statement. The `met == null` and `objectValue != null` checks stay as they are.

In the same spirit, in the stepper code I want to rename `nativeCode2` to `nativeCode3`, because it holds an `ICorDebugCode3`. I also want to drop a redundant `(ICorDebugFrame)` cast before `GetFunction()` on the IL frame. There is no new behaviour to test. The existing set-next-statement, thread-name and return-value stepping tests should keep passing unchanged, and the build should stay clean.